Several test suites hardcode the SavedVariables file name "ForeverBlackListed.lua" as a literal string. If the locator's expected file name ever changes, these tests drift from the production code and quietly stop covering the real lookup. The tests should follow whatever name the locator itself uses.

In WowLocatorTests, ServerSyncTests and FblFileTests, fixtures write a file called "ForeverBlackListed.lua" into a SavedVariables directory. The locator test checks that a file with that name but holding only "SomethingElse = {}" is not treated as a match. The panel and custom files that contain FBLDB are the ones that should match. Each test has its own copy of the string, so a rename on the production side would leave fixtures named after a file the code no longer looks for. Some tests might still pass by accident.

I want the tests to refer to the name through a shared public member on WowLocator, SvFileName, and use it at each of these call sites. Reusing the value the locator uses keeps a single source of truth. A test-only constant would just move the duplication somewhere else. The other fixture names, such as SentiUI_Panel.lua, Custom.lua and NotFBLDB.lua, stay literal because they are arbitrary test files. Probably worth checking for any remaining literal uses of the name in production code as well.